On the transmittal tab, the add and delete buttons for transmittal items show their "Add item" and "Delete" tooltips, but clicking them does nothing. Users can't add or remove items from a transmittal through the UI, so these buttons need to work.

In the designer setup, btnAddTransmittalItem and btnDeleteTransmittalItem get their tab index, tooltip and UseVisualStyleBackColor, but neither one has a Click handler attached. They render and look clickable, yet pressing them has no effect. The fix is to wire each button's Click event in InitializeComponent to handler methods, AddTransmittalItem and DeleteTransmittalItem. Those methods probably live in the form's code-behind, and I still need to confirm they exist with the standard (object, EventArgs) signature. If they don't, the wiring won't compile, and I'll have to write them. I'm hooking them up in the designer file rather than subscribing in the constructor, because that keeps the buttons consistent with the other controls here.

Tests should confirm two things. Clicking add actually adds an item to the transmittal list. Clicking delete removes the selected item, and it should behave sensibly when nothing is selected.